The settings form's code-behind uses names that no longer say what they hold, and this makes the beta-tools and category logic hard to follow. The saved excluded-category set is called `prevConfig`. The keystroke filter on the mesh smoothness text box is named after a "refined mesh toggle". The double-click count that turns the beta tools on and off is called `sendLightTypeCounter`. I want each name to describe its real purpose, and the sibling forms that repeat this code should follow the same naming. Nothing should change in how the forms behave.

This is a naming cleanup, and I have three names to fix. `prevConfig` holds the excluded categories saved in the sync config. Each scanned link category is removed from that set as it is added, so what remains are saved names the scan did not find. Those go into a `SortedSet` and are appended afterwards. "prevConfig" suggests a whole earlier configuration, but it is only that set, so I'll call it `savedExcludedCats`. `refinedMeshToggle_PreviewTextInput` checks the text that would result from inserting the typed input at the caret in a text box. Its comment talks about "1" then "5" giving "15", so it handles smoothness input, not a toggle. The matching name is `meshSmoothnessText_PreviewTextInput`. `sendLightTypeCounter` counts label double-clicks, and when it reaches two it flips `Setting.BetaTools`. It has nothing to do with light types, so I'll call it `betaToolsClickCounter`.

I'm deliberately keeping the counter's behaviour as it is. It stays static and shared by both label handlers and every form instance, as the doc comment describes. It also still resets to zero after reaching two, even when the branch did nothing. Splitting it into one counter per label might look tidier, but that would change when the beta tools toggle. This task is renaming only, so I won't restructure.

The real risk is the handler rename. The event is probably wired up in the form's XAML by method name. If that attribute isn't updated as well, the XAML compile will fail because the handler can't be found. I need to look at the markup for each form that gets this rename. The same handler and counter exist in at least one other form, and I'll rename them there too so the code stays consistent. While I'm in those files, I'll also fix similar local names: the slider value temporaries and the unused filter-string locals.

For checking, behaviour is what a test should cover, since names can't be tested. Typing into the smoothness box should accept and reject exactly the same inputs as before. One double-click on each label, in either order, should still reach the threshold and run the matching branch. Saved excluded categories that the scan did not find should still be appended after the scanned ones, in the default comparer's culture-sensitive sorted order, and none should appear twice. Beyond that, a clean build and opening each affected form confirms the event wiring still resolves.